Several classes each hand-roll their own XML deserialization. The product provider's GetInformation opens ProductInformationPath and deserializes it itself. The copies drift in how they open files and handle failures. Product information should load through the project's common XML reading behaviour, still returning null when the file cannot be read.

Right now GetInformation opens ProductInformationPath with a StreamReader, runs an XmlSerializer for ProductInformation, and swallows any exception by returning null. ServerInformation.Read and LiveUpdateProviderDefinition.Read each have their own variant of the same thing, and the readers differ slightly. Misc in SolnoRa.Common.Utils already has a ReadXml(type, path) that opens the file as UTF-8 inside a try and deserializes it. The simplest fix is to delegate to it and cast the result with "as ProductInformation". That keeps null as the failure result: a missing file, unparsable XML or a wrong root type still yields null. I also drop the System.IO and System.Xml.Serialization usings, since they are no longer needed here.

I need to confirm that ReadXml's catch returns null rather than rethrowing, because callers of GetInformation rely on null. The other readers are being moved onto the same helper too, with "?? new …" where they want a default object. A test should pin down three things: a valid file round-trips, and both a missing file and a malformed file return null without throwing.